InterTankFlowProperties reaches the source and end reservoirs' per-scenario properties through an explicitly named Item member. Other scenario lookups are moving to the entity's default indexer. These two lookups should follow suit, so the code builds and stays consistent while returning the same reservoir properties for ParentScenario.

Today SourceReservoirProperties and EndReservoirProperties call SourceReservoir.Item(ParentScenario) and EndReservoir.Item(ParentScenario), then CType the result to ReservoirProperties. Elsewhere the same pattern is being rewritten to index the entity directly, as with Group(ParentScenario) and MyParentPayment(...). So the explicitly named Item member is probably no longer the way to reach scenario properties, or no longer resolves as written. I'll index the reservoir directly with ParentScenario instead of introducing a new helper. That keeps the lookup identical to the other call sites and leaves the per-scenario semantics alone.

I keep the CType to ReservoirProperties, because the indexer probably returns a more general properties type. Other Item(scenario) calls in the project still need a look so none are missed. A test should pin down that both properties return the ReservoirProperties belonging to ParentScenario, not another scenario's, for the source and for the end reservoir.